The CAN logger collection uses meaningless local names such as str, logging2, internal2 and logger2. They make the string-index lookup, the named Add overload and Clear harder to read and review. I want descriptive names, consistent with the controller collection's cleanup, and no change in behaviour.

The collection works correctly today, and only its naming is poor. When the index is a string, it walks the items and keeps the first IBnLogging whose Name matches. The Add overload that takes a Name creates an entry through Add() and sets its name only when the result is not null and the name is neither empty nor null. Clear copies the entries into a list, calls Remove on each BnCANLogger, and then clears the Cache. The controller collection gets the same treatment, so I use the same style here: name for the searched string, and the element type's natural noun for loop and result variables. I rename only and leave logic, checks and the exception message as they are.

The main risk is a name clash, because C# rejects a local that reuses a name already in scope in an enclosing block. In Clear, the first loop already uses logger. Reusing it in the second foreach is fine only because the two loops are siblings. I still need to check that the indexer has no other local called logging or name, for example in the integer branch or at method level. I also need to check that the Add overload has no other logger local. Compiling will confirm this. Existing tests should still pass: lookup by string returns the first match, Add with a non-empty name sets that name, and Clear leaves the collection and its cache empty.